Several UI test classes each carry their own private copy of the same two helpers: one that looks up a designer-private control on a form by name and casts it, and one that fires a control's protected On... event method through reflection, as a key press or click would. The copies differ only in name (C, Ctl, Fire, Raise) and small details. I want the sales return tests to rely on one shared lookup and event-raising path like the other screens' tests, so a fix to either helper lands everywhere and new tests stop copying them.

Today SalesReturnTests defines a private C(Of T) that calls f.Controls.Find(name, True), takes element zero and DirectCasts it to T. It also defines Raise, which looks up the non-public instance method by name and argument type through reflection, invokes it, and then calls Ui.DoEvents so the form handles what the event queued. Nearly every step of these tests goes through C: picking a bill, typing a quantity, clicking Button1 or Button8, reading labels and grids.

The same helpers live in other test classes under other names. PurchaseInvoiceTests has its own C and Raise, ItemTests has Ctl and Fire, and ReportsData has a public C that returns Object. This duplication is the reason for the change. Each copy is slightly different (DirectCast here, CType there, Single in one and element zero in the others), so two tests asking for the same missing or duplicated control name can fail in different ways. I want one generic lookup, Find(Of T), and one reflective raise used by all of them.

In this file that means deleting C and replacing every C(Of X)(f, name) with Find(Of X)(f, name). The arguments stay as they are, and so do the name strings, including mixed casing like "textBox1" next to "TextBox2", because the lookup matches by name. I keep the local Raise rather than deleting it, because it adds Ui.DoEvents after raising, and the assertions that follow depend on that. For example, the panel hides after OnCellClick and TextBox18 fills after Ctrl+S on DataGridView3. Its body becomes a call to Ui.Raise. That call has to be qualified: a bare Raise inside a private Shared Sub named Raise resolves to the sub itself and recurses. Type and OnScreen keep their shape and do not change, and PickLine only switches to Find internally.

I could instead make the private C a one-line wrapper around Find and leave the call sites alone. That is a smaller edit, but it keeps a second name for the same thing in just this class, which is the sprawl I'm removing. Renaming at the call sites costs nothing beyond a mechanical edit.

The edge case I need to check is what the shared Find does when no control matches, or when more than one does. The old C threw an index error on a miss and silently took the first of several matches. ReportsData's version threw on duplicates through Single. Whichever rule Find follows now applies to these tests too. That is probably fine, because every name here should be unique on SalesReturn, but I should confirm it before trusting the change. The cast also matters: DirectCast used to fail if a control was not of type T. I need Find to fail the same way, so a wrong type argument still shows up as an error rather than as Nothing.

No new behaviour needs its own test. The existing ones pin it down. PicksBillAndLineAndComputesRefund, SavesCashReturnInOneTransaction, CreditReturnNeedsCustomerAndLeavesBalance, FindsAndReloadsCreditNote, PrintsCreditNote and the SMS test should all still pass unchanged under the shared helpers. That covers the refund arithmetic (302.4 on the line, 302 rounded, 102 balance), the CN00005 to CN00006 numbering, and stock and points updates. If any of them breaks, the cause is a difference in lookup or in event dispatch, which is exactly what this consolidation has to keep from happening.